In the song list, the background and button beat pulses get faster and messier each time a song is selected or replayed. They should stay one pulse per beat no matter how often the song changes. Songs should also stream their audio preview as intended. Cover images should stop leaking memory as the list is scrolled and rebuilt. A song entry that is enabled before its map data is set should not throw. All of this matters because the song select screen is where players spend long sessions, so slowdowns and errors build up there.

Today the song entry restarts its beat pulses in two places: the selection-colour update and the point where the preview starts playing. Both first call StopCoroutine(UntilSmallTick()) and StopCoroutine(UntilBigTick()), then start fresh ones when mapInfo.songInfo.bpm is above zero. Each tick, once it fires, triggers the "Small" or "Big" animator trigger on the map background (when backgroundShake is on) and then starts itself again. The pulse is therefore a self-renewing chain of coroutines.

The stop calls do nothing useful. Calling UntilSmallTick() builds a brand-new enumerator, and StopCoroutine given an enumerator only stops that exact instance. The running chain is never that instance, so it survives. Every selection or replay adds another pair of chains on top of the old ones, and the shake triggers multiply. Switching to a song with no bpm also leaves the previous song's pulses running, because the old chains are never actually stopped.

The fix I want keeps a Coroutine handle for each chain, smallTick and bigTick. The start sites assign them, and each tick assigns the handle for its own successor when it renews itself. That way the field always points at the link that is currently waiting, and stopping it ends the whole chain. I could have the tick coroutines loop internally instead of restarting themselves, which would need only one handle per chain. But that reshapes the timing logic, and simply tracking the renewal is the smaller change. Both handles start out null, so the stops need null guards. A handle that has already finished is harmless to pass to StopCoroutine. The stop still runs when the new song has no positive bpm, which is exactly the case that must go quiet.

Three smaller problems sit in the same file. GetAndSetImage creates a texture request and never disposes it, so native memory leaks with each cover loaded. A using declaration disposes it when the coroutine ends, which comes after the texture has been read out. The audio coroutine sets streamAudio only after the yield on SendWebRequest has finished. By then the download is complete, so the flag has no effect and needs to move before the send. OnEnable calls mapInfo.GetBackgroundPath() unguarded. An entry can probably be enabled before its map info is assigned, so it should skip the fallback background when mapInfo is null.

The same kind of leak and ordering problem appears in other scripts. The texture loaders in MapContent, BackgroundButton, Settings and ResourceManager should also dispose their requests. ResourceManager's WAV loader should likewise set streamAudio before sending. These are companion fixes in the same pass. Other tick or delayed coroutines in the project that stop themselves through a new enumerator are worth a look, but I would not touch them blindly.

For testing, the key thing to pin down is the pulse rate. Select a song with a known bpm, then reselect it or switch away and back several times. Count how often the "Small" and "Big" triggers fire over a fixed span; the count should match a single chain, not grow with each selection. Then select a song whose bpm is null or zero and check that no triggers fire at all. Apart from that, check that covers still appear after their requests are disposed, that previews still play, and that enabling an entry with no map info throws nothing.